The SmartView dictionary procedure wrappers, starting with the one for the parameterless "Startup" procedure, call the host procedure with `InvokeOptions.Default`. Every wrapper should instead invoke with no special options, consistently across the whole set, so host calls behave predictably.

Right now the `Startup` wrapper resolves its script by name on every access through `this.root.Dictionary.Procedures["Startup"]`. `Invoke()` builds an empty `Argument` array, since the procedure takes no parameters, and calls `WrappedScript.Invoke(args, InvokeOptions.Default)`. The same pattern repeats in the sibling wrappers: `SetReminderRange`, `SetFavoriteUserRange`, the quick-link openers, and others. `Default` is probably not the value we mean. We want a plain call with no flags, and `InvokeOptions.None` says that directly instead of relying on whatever "default" resolves to in the Bridge library.

Patching only `Startup` would leave the wrappers inconsistent, so I'm changing every generated wrapper the same way. That includes files holding more than one procedure class. While I'm in each getter I'm also dropping the redundant `this.` on `root`. That is purely stylistic and doesn't affect lookup.

Two things stay the same. The empty argument array for parameterless procedures is still passed rather than null. The name strings are untouched, so lookups still break if the host dictionary renames a procedure.

A test should confirm that `Startup` still invokes successfully with zero arguments. A search should confirm that no wrapper still passes `InvokeOptions.Default`.